When an online match starts, the Game scene's loader ignores the multiplayer game mode. It builds an ordinary scene, or a football scene only for local football, so online matches never get their networked game logic. The loader should build the right online scene for both the classic and the football online modes.

Right now the Loader picks the scene component with a single test. A FootballScene is added when settings.gameMode is Football, and a plain BaseScene is added otherwise. The network manager now sets matchSettings.gameMode to Multiplayer and loads "Game" once both players are connected, so every online match would get a bare BaseScene. It would have no remote steering, no host-decided scoring and nothing to receive CallRpcPlayerScored.

My plan is to branch on Multiplayer first. Inside that branch I choose between MultiplayerFootballScene and MultiplayerScene from gman.multiplayerSettings.multiplayerMode. The other modes keep the old test as it is. The two AddComponent calls in the ternary return different types, so one side needs a cast to BaseScene. The online scene classes probably derive from BaseScene and FootballScene. A test should host a game from each of the two online buttons and check which scene component the loader creates. It should also check that local football still gets a FootballScene.